The form's load code that pins the window to the top-right corner and fills in the examinee and subject labels is hard to read. It uses throwaway locals, including a screen height that is never used, a copied Size, and a temporary label and string array just to build one title. It should be tidied so the intent is obvious, with the form's position and label text staying exactly as they are now.

Right now the load routine removes the border, reads the primary screen's width and height, copies base.Size into a local, and sets base.Location to the width minus that copied width at y = 0. The height local is never read anywhere in the method, so it is just noise. The title branch for curricula outside the listed CurriCode values aliases lblTitle into a local Label and builds a string array only to pass it to string.Concat. None of this changes behavior. It only makes the code look as if something more is going on.

I plan to drop the unused height, read base.Size.Width inline, and assign lblTitle.Text directly from a single string.Concat call. I am keeping the order intact: the border has to be set to None before Size is read, and the existing comment depends on that. The concatenation keeps the same five pieces in the same order, so the text comes out identical. No other code needs to change. A test should confirm the form still lands at screen width minus form width at the top edge, and that the title text matches the previous format.